Every menu screen (shop, options, arcade, story level select, key config, challenge, and others) keeps its own copy of the selected-item index and passes it through movement and drawing calls by hand. This duplicated bookkeeping makes reset behaviour inconsistent from screen to screen. Menu selection should be tracked in one shared place so all menus behave alike.

Right now the shop screen holds a private itemSelected field. It updates it with itemSelected = moveSelection(itemSelected, ITEM_COUNT), uses it to choose what to buy, and passes it to drawMenu. The other menu states do the same thing, and only some reset it: KeyConfig zeroes it in Reset, while the shop apparently never does. I'll move the index into the base menu state as menuItem. moveSelection will take only the count and update that field itself, and drawMenu will read it directly. One shared reset point is better than patching a Reset override into each screen.

For the shop, the logic stays as it is. MenuOK with menuItem below ITEM_COUNT - 1 calls buy(menuItem), and the last row (BACK), or MenuBack, falls through to leaving. The base class needs menuItem declared, moveSelection and drawMenu re-signed, and a zero reset in its Reset. Every subclass still has to be updated. A test should check that wrapping at both ends still works and that re-entering the shop starts at the first item.